Ignored-URL matching in the SSO module is too loose. A request such as /gz/Default.aspx?next=default.aspx?public=1 skips authentication only because an ignore pattern matches text inside its query string. The ignore list should apply to the path part of the URL. A list that has one entry with a trailing semicolon, or spaces around entries, should also work as expected.

Right now checkByRegex builds a Regex from the ignore entry, runs Match against the whole request URL, and returns true whenever match.Success holds. The regex path does this, and so does the plain-string path after the wildcard and "?" escaping. So a pattern like "default.aspx?public=1" also hits when that text only appears inside a parameter value. I will keep the regex approach. A match only counts when the URL has no "?" at all, or when match.Index comes before the first "?". This still lets patterns that begin in the path and run into the query, like the "?public=1" case, pass. I apply the same rule in both branches here, and I will mirror it in the other SSO implementation, which has the same logic.

The list parsing has two small faults. The split only happens when IndexOf(";")>0, so a value that starts with ";" falls to the single-entry path. I will make it >=0. I will also Trim each entry before ToLower, so that "a.aspx; b.aspx" works. An empty entry after a trailing ";" probably falls through checkByRegex's empty-string guard to false. That is worth confirming. Tests should show that /gz/Default.aspx?public=1 is still ignored, and that the nested-query URL now gets the top.location.replace redirect.